The bullet script is hard to read because some variable names say nothing about what they hold. The field that keeps the object tagged "Count", whose name picks the current level's goal, has a cryptic name. The temporary hit effect spawned when a bullet strikes a road or traffic has a numbered name that looks tied to the unrelated public `flare` field. Please give these clear, descriptive names so the level-counting and hit-effect logic can be followed at a glance. Gameplay must stay exactly the same.

The script does two jobs. In `Start` it looks up the object tagged "Count" and stores it in a private field called `EText`. It also reads the car's rotation and sets the bullet moving along its local up axis, removing it after 2 seconds. In the collision handler, a hit on anything tagged "Roads" or "traffic" instantiates the "456" resource into a local called `flare12`. That instance is placed at the bullet's position and destroyed after one second, and the bullet is destroyed at once. The handler then looks up the "Count" object again. On a "Flesh" hit it compares that object's name against "Level-2Text" through "Level-10Text" to decide which `LevelManagers.ls.CountTexts` slot to update and which goal to check.

Nothing here is broken. The problem is that the names hide the intent. `EText` says nothing about its role: it is the marker whose name tells which level is running, so it drives every level check. `flare12` is worse than vague. The class already has a public `flare` field, and a local named `flare12` suggests a link to it, but the local actually holds a freshly loaded resource, not that field. Someone reading the hit branch could easily assume the inspector-assigned flare is being used.

I'm renaming the field to `countText`, which matches the "Count" tag it is found by and the count text it stands for. I'm renaming the local to `effect`, which says it is a short-lived hit effect without borrowing the `flare` name. The code invites bigger cleanups. The nine near-identical level blocks could become one loop or a lookup on the level number. The lookup in the collision handler repeats the one in `Start`, and `msgRotation` in `Start` is arguably misnamed too. I'm leaving all of that for separate work. Mixing a rename with a restructure of the level logic would make it much harder to confirm that behavior hasn't moved. The level blocks have details that deserve their own careful change, such as the shared counter and the exact-equality completion check.

The rename has to be complete. `EText` is assigned in `Start`, reassigned in the collision handler, and read in each of the nine level comparisons, from "Level-2Text" through "Level-10Text". Every one of those must switch, or the script won't compile. `flare12` is used three times: creation, positioning and the timed `Destroy`. The field has no access modifier, so it is private to the class and no other class can refer to it by name. Because it is neither public nor marked for serialization, Unity doesn't store it in scenes or prefabs, so renaming it loses no inspector data. The public `flare` and `point` fields keep their names, so any prefab references to them are unaffected.

The string literals stay exactly as they are. The "Count", "Roads", "traffic" and "Flesh" tags, the "456" resource path and the level text names are runtime identifiers, not variable names. Changing any of them would break the lookups.

Since this is meant to be behavior-neutral, a check should pin down that nothing observable shifts. A bullet hitting a road or traffic object should still spawn the effect at its position, remove that effect after one second, and disappear itself. A "Flesh" hit with a given level's count object active should still increment `LevelManagers.Count`, write "n/N" into the matching `CountTexts` slot, and react at the same count as before. A clean compile is the first signal that every reference was caught.